Last week's guild board (the finished board a guild can collect from during the guild event) has its own end-to-end test, which launches the app a separate time. The guild panel's ranking test already starts the same guild event with the player in a guild. The finished-board collect should be checked inside that existing run instead, so the slow suite launches the app fewer times and still proves the collect pays the guild's place.

The ranking tab test starts a host run with the "guild_event" special event. It opens the guild panel's ranking tab, then the combined leaderboard on the guild board, and asserts that "Ash Ravens" appears in the weeklyGuildScoreSum entries. It ends with a bare two-second sleep before checking for errors. The finished-board scenario needs the same setup: the guild event and the player in a guild. Its "participating=1 (last week's guild board ended)" state is sent as the player joins. So I can continue the run instead of starting another. I rename the test and extend its comment to say it now also collects the finished board, and I delete the separate test from the other test class.

In place of the trailing sleep I wait for that participating=1 line. WaitForAny fits because the line was probably logged early, at the join. I leave time for the panel before tapping the rewards tab, and again before tapping the row's collect. Then I assert that the answer on 15224 carries "leaderboardName=weeklyGuildScoreSum rank=", which shows the reward is the guild's place's. Finally, "participating=0" confirms the row is consumed, and there should be no errors. The tap coordinates and sleeps depend on the panel layout and animations, so this part may be fragile.